The method that uploads a settings file and then sends the reboot request is hard to follow. Its local variables carry numbered names like webRequest1_1, stream1_1, stream1_2, byteData1_1, byteData1_3 and responseMessage1/responseMessage2. These say nothing about what each one holds, so a reader cannot easily tell the request stream from the response stream, or the upload reply from the reboot reply. I want the locals renamed after their roles so the method can be reviewed and maintained with confidence. Behaviour must stay exactly the same: same requests, same progress steps, same error messages.

The method builds a multipart POST to the upload URL. It writes a header block, streams the file in 4096-byte chunks and writes a closing boundary. It reads a JSON reply through DynamicJson. If the reply's status is 0, it builds a second POST carrying a WELLATIA_CONF_UP_REBOOT request. Each phase moves the progress bar through a quarter of its range via getWebAccessRequestStream and getWebAccessResponse. The logic is fine. The trouble is the names. The _1_1, _1_2 and _1_3 suffixes look like a numbering scheme, but they don't match anything in the code. Stream1_1 is always the request body stream and stream1_2 is always the response stream. ByteData1_1 and byteData1_2 are the bytes before and after the file. ResponseMessage1 is the upload reply text and responseMessage2 is the reboot payload, later reused for the reboot reply.

I'm choosing names by role: webRequest and webResponse, requestStream and responseStream, streamReader and fileStream. For the byte arrays I'll use headerData and footerData, plus rebootData for the reboot body, and postData and size in the read loop. HttpStatus1_1 becomes httpStatus. The two message strings become uploadMessage and rebootMessage. RebootMessage holds both the outgoing JSON text and the incoming reply message. I'm keeping that reuse because splitting it would change the method's structure, not just its vocabulary. The name still reads sensibly in both places, and the error branch shows the reboot reply under that name.

I could go further. I could wrap the streams in using blocks, merge the two request/response sequences into a helper, or split the variable reuse. I'm not doing that here. Those changes affect when streams close and how exceptions flow through the nested try/finally blocks. Mixing them into a rename would make it hard to confirm that nothing changed. A rename that maps one-to-one can be checked by reading each old and new line side by side.

Every name must map consistently, including the finally blocks. One spot needs care: the outer finally checks stream1_2 for null and then closes stream1_1. Renamed faithfully, that becomes a responseStream null check followed by requestStream.Close(). I'm carrying it over as it stands so this step changes no behaviour. The check doesn't match the stream it closes, so it needs its own look rather than being quietly changed inside a rename. The ContentType string on the reboot request is also left untouched, since it's literal text and not a name.

Nothing outside the method should be affected. All these identifiers are locals declared within the method. The helper calls take some of them by ref, which works the same with any local name. The new names must not clash with other locals or fields in the method. It's worth scanning the rest of the method for an existing webRequest, size or fileStream before settling on them.

For testing, the compiler catches any missed rename, since the old names will no longer resolve. Behaviour should be confirmed by running an upload against a device or a stub server. The multipart body and its ContentLength should be byte-for-byte the same. The progress bar should advance through the same four ranges. A non-zero status on either the upload or the reboot reply should still show AS001ERR007 with the reply message uppercased and <BR> turned into newlines.